The company certificate PDF we generate always comes out with the contribution base section (the rows of year, month, contributed days and contribution base) empty, even when the worker has contribution lines recorded. The employee's personal data fills in correctly, but the periods that should back the certificate are missing. The document is therefore useless for the benefit claim it supports. The rows should show the worker's most recent contribution periods, and any rows without data should stay blank. The WPF desktop helper that fills the same template has the same problem and should behave the same way.

The method fills the certificate's AcroForm field by field. It sets the worker's birth and leaving dates and blanks "2. Hij". Then, if datos.Trabajador.LineasBaseCotizacion is not null, it runs a loop with a counter i that writes contribution data into the "3." through "3.7" rows. Only after that block does it call SetField with an empty string on every Año, Mes, Día_cot and Bas_cot field of those eight rows, before going on to the "4." fields.

That ordering is the cause. Whatever the loop writes is overwritten straight away by the blanking calls, so the rows always end up empty, whatever the data. Nothing about the data or the field names is at fault. The blanking belongs before the loop, not after it.

I want to keep the blanking, not drop it. With it in front, a worker with fewer lines than rows, or with a null list, still gets explicit empty values in the unused rows. That is what the template has always received for them. So I move the whole block of 32 SetField calls to just after "2. Hij" and before the null check, and add a short comment saying why the order matters, so that nobody later tidies the block back down to sit with the other blanking. Another option would be to blank only the rows the loop does not reach, but that ties the clearing to the loop's index logic and is easier to get wrong. Clearing everything first, then writing, is simpler. The loop itself stays as it is.

One field name needs care: the row 3.5 days field is "3.5 Día _cot", with a space before the underscore, unlike the other rows. I keep it exactly as it is, because it probably has to match the template character for character. If that name is wrong, SetField probably just reports failure and does nothing, rather than throwing. A typo there would fail silently and leave stale or default content in that one cell. In the WPF helper, which fills the same template through acroFields under the "Base cotización" region, I add a comment at that field to make this explicit.

That helper in the presentation layer has the identical bug: its blanking also runs after the loop. It gets the same reordering, so desktop and service output agree. Other places that fill this form may exist and still need a look for the same pattern.

A test should fill the template with a worker who has more contribution lines than rows and read the fields back. Every row should then hold non-empty values, matching the newest periods the loop chooses. A second case should have fewer lines than rows: the filled rows hold data and the rest read as empty, including the 3.5 days field under its spaced name. A third case should have LineasBaseCotizacion set to null and check that all eight rows come back blank, and that the personal data and the "4." fields are unaffected.